Several scripts in the JJ1 game refer to the game controller through the short alias `bb`, which hides which controller each call reaches and makes the history, printing, timer and spin code hard to read. I want these scripts to name the game controller plainly, so it is obvious where game history, claim tickets, spin IDs, timing and bonus state live. The history that gets parsed, printed, claimed or deleted must all sit in one shared list. Behaviour should stay the same: tickets still print for the current spin or claim set, and the timer still adjusts for response lag.

Right now each of these JJ1 files declares `using bb = Galnevio.GameController;`, and all but two reach state through `bb.Instance`. That covers `nextSpinHis`, `gameHistory`, `spinID` and `allClaimTickets` in the history and print code. It covers `responceTime`, `requesTime`, `lagProcessed` and `multiBetHistory` in GameJoker, and `playerBonus` in the spin code. The alias names nothing useful, and it quietly fixes the binding to the Galnevio controller. I'll drop it and write `GameController.Instance` everywhere. A descriptive alias would still pin the Galnevio type, and the point is to let the name resolve normally within namespace JJ1.

That resolution is what I have to check. Inside `namespace JJ1`, an unqualified `GameController` binds first to a JJ1 type of that name if one exists, and only then to types from imported namespaces. So I need to confirm which class it lands on, and that the class exposes every member listed above with the same types. The alias has to go from every file in the set at once, including two files that only declare it, so no stray `bb` is left. One comparison still reads `Galnevio.GameController.Instance.ticketID` in full. It probably points at a different controller from the one now holding `gameHistory`, so I want to check that the ticket ID being matched is set where I expect. If it isn't, the BETSAVED print path will never find a match.

To test this, I'd parse a history response and confirm the entries appear in the same `gameHistory` that several places read: `PrintTickets` filters it by `spinID`, `PrintAllTickets` walks it against `allClaimTickets`, and GameJoker searches it when printing after a claim or a delete. Deleting a ticket should remove the matching entry from `multiBetHistory`. The start-of-round timer should still subtract the gap between `requesTime` and `responceTime`, and the centre wheel should still pick the bonus animation when `playerBonus` is set.